Two scenes in the RPG core repeat the same logic: fill the screen with the latest screen animation's colour mask (a flash), else the tint, and skip it when fully transparent. Keep this behaviour identical across scenes by defining it once in the shared scene base.

Right now each of the two RPGCore scenes renders its animations and then works out the screen colour itself. It takes the last non-null ScreenColorMask from Animations, falls back to Tint, and fills GameAgent.Graphics.Resolution only when the Alpha is above zero. After that the user interface is drawn. The logic is copied word for word. If the rule for flashes or tint changes later, one copy could be missed, and the two scenes would drift apart.

I am moving it into a protected method, RenderScreenColor, on the shared Scenes base. This probably makes it the base both scenes derive from. Both call sites then just call it, in the same spot before the UI. I keep the behaviour exactly the same, including the null-conditional Alpha check. A null tint, or a colour with zero alpha, still draws nothing. The base needs System.Linq for Select and LastOrDefault. A test should cover three cases: the last mask wins over earlier ones and over Tint, Tint is used when every mask is null, and zero alpha gives no fill.